In `SettingPermission`, the local height accumulator is an `int`, but its name carries an `f` prefix that suggests a float. That misleads anyone reading the sizing math. Rename it so the prefix matches its type, as part of a wider naming tidy-up, with no change in behaviour.

`SettingPermission` starts a height counter at 30. It loops over `lstPermissionImage`, skips any index whose bit in `mask` is not set, and adds 221 for each image it shows. It then writes that value to `root.sizeDelta.y` and adds it onto `contents.sizeDelta.y`. The counter is declared `int` but named `fReachYPos`. Elsewhere the file's prefixes appear to follow type, such as `nPermissionCount` for a count. The `f` prefix therefore makes a reader wonder whether the value is meant to be fractional. I rename it to `nReachYPos` at its declaration, at the increment and at both `sizeDelta` assignments. I don't change it to a real float, because the value is always a whole step count, and converting would only change the declared type without fixing anything.

This is a pure rename, so the arithmetic and the way `contents` is sized stay exactly as they are. The same naming tidy-up is going on in other files, such as the clearer locals in `LoadImage`. A test should pin down the root height, which is 30 plus 221 for each set bit (two images give 472). It should also check that bits whose value is not 1 contribute nothing, which shows the rename left the results unchanged.